Showing a saved quote only works from a click in the quote list, so nothing else on the quote form (a new blank quote, or showing a quote again after saving it) can bring up a quote with its lines, totals and state. A new quote's lines grid should also have exactly the same columns as a saved one. Showing a saved quote has faults too: reading the house tax rates fails on a closed connection, and a loss-making quote's profit figure gets mangled. I want one dependable way to show any saved quote, and a grid that is always built the same way.

Today the list's click handler does everything inline. It resets TxtToWhere and the Total, VATTotal and Cost accumulators, reads the quote number and AccNo from the selected row, rebuilds all of DtgQuoDetails' columns, then reads the customer's tax rates, the header and lines, and sets totals, profit and button states. Nothing after the empty-grid check can be reached without a selected row in DtgQuoteList. CreateANewQuote and the save path have no way to show a quote or set up the grid, so a new quote's grid could drift away from the layout the line-building code expects: 15 data columns in a fixed order, then the ItemInfo and LastPrice buttons.

I will split it. The handler keeps the BackColor settings, the empty-grid check and the reading of TxtQuoNo and AccNo from the current row, then calls a quote-loading routine. That routine does the resets and everything after them, relying on QuoIdNo, TxtQuoNo and AccNo already being set. The column building moves into its own routine so that CreateANewQuote can call it before adding its "Click Here" first row. I am extracting rather than copying the column code into the new-quote path, because the comment already warns that the column order must match the per-line array. Two copies would drift apart. The resets move into the loader so that any caller starts from zero totals and a cleared TxtToWhere, not just the click handler. The loader runs under On Error Resume Next. That matters for the next fix, because a failure inside it would be skipped quietly rather than reported.

In the branch that reads [Rate 1] to [Rate 3] from tbHouseKeeping, ExecuteReader runs without Settings.Con being opened. A closed connection makes ExecuteReader throw, so the USCanTax values are probably never refreshed. I will open the connection before the read and close it after. CommandBehavior.CloseConnection stays, and the explicit Close is harmless if the reader has already closed the connection.

When the net total is negative, the profit text is rebuilt by subtracting, running String.Format with "{0:c}" on a string (which does not apply currency formatting), splitting on a space and taking element 1. If the string has no space, that indexing probably fails, leaving TxtProfit in an unclear state before the percentage uses it. The formatted value of Net minus Cost, set just above, is already the correct signed currency figure. So I will drop the two rebuild lines and let the percentage and the HScrollProf reset use that figure.

I will set DtgQuoDetails.ReadOnly = True before CmbBoxBand.SelectedIndex rather than after it. Changing the band probably fires a handler that reprices the lines. The other change that keeps a line's Sell value when no price is found points the same way. The grid should already be read-only when that handler runs, so a saved quote is not repriced just by being shown. This needs a look at the band handler to confirm it checks ReadOnly.

Tests should check several things. Clicking a quote in the list still shows the same header, lines and totals. A new quote and a saved quote end up with identical column names and order, with Quantity in italics at index 4. The house-rate branch reads the rates without error. A quote with a negative net shows a negative profit and percentage. Opening a saved quote does not change its line prices. Loading two quotes in a row must not carry totals over from the first to the second.